The downloader code has two small sources of drift. The default chunk size in ChunkedDownloadOptions is hard-coded as 2 * 1024 * 1024 instead of reusing the chunk-size default that ChunkPlanner defines. The "too many requests" checks cast the raw number 429 to HttpStatusCode instead of using the named status. Behaviour should not change: the default stays 2MB and throttling is still detected and reported the same way. This is a readability and consistency cleanup across the downloaders.

ChunkedDownloadOptions.ChunkBytes defaults to a literal 2 * 1024 * 1024. The chunk-splitting logic in ChunkPlanner has its own default, ChunkPlanner.DefaultChunkBytes. If either value is changed and the other is not, the option default and the planner stop agreeing. So I'll point the option at the planner's constant and keep the "2MB 分块" comment. Before I do, I need to confirm that DefaultChunkBytes is a const or static value equal to 2MB and accessible from here, so the default really stays the same.

The second cleanup is the throttle checks. In ChunkedDownloader, both the range probe and the per-chunk request compare StatusCode against (HttpStatusCode)429. SmallFileDownloader does the same before EnsureSuccessStatusCode. HttpStatusCode.TooManyRequests is the same value, so I'll use the named member in all three places. The UrlMirror.NoteThrottled() calls stay as they are. The "429 请求过于频繁" message text also stays unchanged, because a comment says the backoff check matches on that "429" prefix. This cleanup depends on the target framework defining TooManyRequests, which is worth checking. A test should confirm that the default ChunkBytes still equals 2 * 1024 * 1024. It should also confirm that a 429 response still triggers NoteThrottled and produces the IOException whose message starts with "429", so the backoff path still recognises it.